Picking a hardware-mode keypad from the tray menu starts a conversion that tries to close the open script window from a worker thread. That is a cross-thread UI call, and under a debugger it throws. The script window should close cleanly from this path, with the conversion finishing as usual.

The convert path runs on a worker thread after the "Device in Hardware Mode!" prompt. It closes the script window because the device is about to reconnect in a new mode. It does this in two places: once behind a visible check, and again inside a try/catch after progMode is set to Off. Both calls reach _oFormScript.Close directly. When Control.CheckForIllegalCrossThreadCalls is on, that throws. The second call is wrapped in a catch, so its failure is probably just swallowed, but the window may stay open. I'll route both calls through Invoke with a MethodInvoker so the close runs on the form's own UI thread. I'm choosing Invoke over BeginInvoke because the code goes on to tear down the GUI and sleep, and it should not carry on until the close has really happened. FormGUIDestroy may need the same look.

A test should mirror the real path. It turns on cross-thread checking, shows the script window, and triggers SelectDevice_taskbar for the HW-mode keypad through the tray menu item. It then clicks OK on the prompt and waits for HWMACROS_Dev to be set. After that it asserts that the converted device is PID 1092 and the script window is no longer visible. Finally it converts back so later tests still find the 1091 device.